The cooldown-reduction bonus on abilities does not behave consistently. When a cooldown starts, the reduction is ignored and the full configured duration is used. When the reduction changes mid-timer, the code rescales even during a channel, and it drops the first-use cooldown modifier. Cooldowns should always reflect the current reduction and any first-use modifier, and channel timers should stay untouched.

Right now `StartTimer` takes the raw `_config.cooldownDuration` for cooldowns, so `_bsCooldown` never applies when a cooldown begins. The setter that stores `baseCooldown` does the reverse. As long as `_timer` exists, it rescales the timer to `cooldownDuration * (1 - _bsCooldown)`, whether the timer is running a channel or a cooldown. It also ignores `_firstTimeModifier`, so a first-use cooldown that was shortened or lengthened gets reset to the plain reduced value the moment the bonus changes. Nothing remembers what kind of timer is running or which multiplier started it, so the setter cannot tell.

I'll store that state when the timer starts: `_isCooldown` for the timer kind, and a `_cooldownModifier` that defaults to 1 and is set to `_firstTimeModifier` only when the first-use branch runs. `StartTimer` will apply `(1 - _bsCooldown)` to cooldowns. The setter will return early unless a cooldown is active, and will compute one combined duration that it uses for both the rescaled total and the new time. This is simpler than recomputing the first-use check inside the setter, because `usageCount` may have changed by then. A test should pin down four cases: a cooldown starts already reduced, a bonus change during a channel leaves it untouched, a bonus change during a first-use cooldown keeps the modifier, and the next timer start resets the modifier to 1.